The static factory methods on the Polygon binding (the ones taking coordinates, an outer LineString with inner rings, an optional bounding box, and the Gson type-adapter accessor) decide whether to pass a null Java reference through a roundabout cast-to-object comparison. It works, but it is noisy, hard to read next to the other argument setup, and inconsistent with how the rest of the wrapper reads. I want these null checks written plainly and consistently across Polygon and its sibling MultiPolygon factories, while keeping the behaviour unchanged: a null C# argument still reaches Java as a null reference, and a non-null one passes its handle.

Right now every reference-typed argument passed directly by handle in these factory methods is marshalled the same way: the parameter is cast to object, compared with null, and if it is null the JniArgumentValue gets IntPtr.Zero; otherwise the parameter is cast to Java.Lang.Object and its Handle is used. That pattern appears for bbox in the coordinates overload, for outer and bbox in both the array and list overloads with a bounding box, for outer alone in the two overloads without one, and for gson in the type-adapter method. The arrays and lists of inner rings go through their own conversion (JNIEnv.NewArray or JavaList ToLocalJniHandle), so only these direct handle arguments are involved.

The cast to object exists to force a plain reference comparison and sidestep any user-defined equality operator on the parameter's static type. I want the simpler form, comparing the parameter itself with null in parentheses, because it says exactly what is meant and reads the same in every overload. The sibling MultiPolygon factories use the identical pattern for polygon and bbox, so I am changing them together; otherwise the two classes drift apart and the next reader wonders whether the difference is deliberate.

The one real question is whether dropping the object cast changes semantics. It only does if the static type of outer, bbox, gson or polygon (or a base class) declares its own == operator, since then the comparison would call that operator instead of checking the reference. I expect none of these types do, which makes the two forms equivalent, but I still need to check BoundingBox, LineString, Polygon, the Gson type and Java.Lang.Object for such an operator before relying on it. If one exists and, say, treats a disposed peer as equal to null, the new form would send IntPtr.Zero where the old one would have read Handle, and I would rather know that than discover it in a call.

I considered other routes the code suggests: an `is null` pattern, which also bypasses overloads, or folding the whole expression into a small helper. A helper changes the shape of every call site and adds a name to maintain; `is null` is arguably even more precise. I am choosing the parenthesised equality check because it is the smallest readable change and matches how I want the rest of the wrapper to look, provided the operator check above comes back clean. The cast to Java.Lang.Object before Handle, the argument ordering, the stackalloc sizes, the InvokeObjectMethod call, the GetObject return and the finally blocks with KeepAlive all stay exactly as they are; the comments about KeepAlive protecting the handle during the call remain accurate.

Edge cases worth keeping in mind: a null bbox must still go across as a null Java reference rather than an empty box, as the existing comment says; outer being null must still produce IntPtr.Zero and let the Java side decide what to do; and the list overloads, where element types are nullable, are unaffected because the list conversion is separate.

A test should pin down that calling each overload with a null bounding box yields a Java call with a null reference and returns a Polygon, that a non-null bbox and outer are passed by handle and show up in the resulting geometry, and that the type-adapter method accepts both a real Gson instance and null the same way it did before.